When I select text in a note and search for it from the context menu without a chosen browser configured, the selection is dropped into the search address as-is. Text with spaces, ampersands, hash signs, plus signs or non-ASCII characters then produces a broken or truncated query, or the wrong search. The chosen-browser path already handles this correctly. The default-handler searches for Google, Bing, Yahoo, DuckDuckGo and Wikipedia should send exactly the selected text as the query, just as the chosen-browser path does. The one difference, which should stay, is that only the chosen-browser path wraps the text in quotes.

Each search handler here first checks that note_txt.SelectedText is not null or whitespace. It then branches on Settings.Default.useSelBrow. With a chosen browser it passes selBrow a URL in which the selection goes through Uri.EscapeDataString and is wrapped in quotes. Without one it calls Process.Start on a URL built by plain concatenation of the raw selection, and the shell's default handler opens it. So the two branches treat the same text differently.

The raw concatenation is the bug. An "&" in the selection starts a new query parameter. A "#" cuts off everything after it as a fragment, and for the Google address, which already uses "#q=", the query is probably mangled in other ways too. Spaces, "+", "%" and non-ASCII characters get reinterpreted or may stop the shell from handling the address cleanly. The escaped branch already shows the fix, so the simplest consistent step is to run the selection through Uri.EscapeDataString in the default branch as well. I'll keep the difference that only the chosen-browser branch adds quotes for an exact phrase. The comment above the Google handler needs rewording so it no longer says escaping happens only with a chosen browser.

Other approaches are possible. I could merge both branches into one helper that builds the URL and then picks the launcher, or I could use a form-style encoder. But EscapeDataString is already used right beside this code, and it encodes spaces as %20, which every one of these endpoints accepts. Keeping the change local to each else branch leaves behaviour otherwise untouched and makes the change easy to review.

This isn't only in this file. The IMDb, YouTube and OneLook handlers in another file follow the same pattern and need the same treatment. For IMDb the trailing "&s=all" stays outside the escaped part. The mailto fallbacks there also concatenate the title unescaped, so the subject, and the body where it comes from note text, should be escaped for the same reason. Edge cases: a selection with leading or trailing whitespace still passes the blank check and gets escaped rather than trimmed, which matches the chosen-browser branch. Multi-line selections will turn into encoded line breaks.

A test should pin down the URL each default-branch handler builds for a selection like "a & b #c", checking that it contains the escaped form and no raw "&" or "#" from the text. Launching a process is hard to observe, so this probably means pulling the URL construction out into something testable, or intercepting Process.Start. The test should also confirm that a whitespace-only selection still launches nothing.